Cyclic link mappings that address a parameter by variable name do not round-trip. Today, when a link is created with a variable-name mapping and its mappings are read back, the name is lost or garbled, because the encoder writes a different layout from the one the decoder reads. Such mappings should be stored and returned intact, name included.

The encoder for the VARIABLE addressing scheme writes the name as raw ASCII with no length prefix and no terminator. The existing comment admits this is not the layout the decoder reads. So a mapping item built from a named ParameterAddress is encoded in a form the decoder cannot pick apart cleanly. That likely breaks the parsing of everything after it in the packet as well. I will make the encoder write a 16-bit big-endian length, using the existing SwapByteOrder helper, and then the ASCII bytes, to match the decoder. I am fixing the encoder and leaving the decoder alone, since the comment describes the encoder's layout as the one that differs from the decoder's. A null VariableName should encode as an empty name rather than throw. Non-ASCII characters still become '?'.

For the test, I will change the first mapping in the existing create-link test from a menu/parameter address to a variable name, "Speed.Ref". This keeps the following slot-specific and parameter-block items in the same packet, so they pin down that decoding stays aligned after a variable entry. I also need to check that the named mapping itself comes back. The test does this by requesting the mappings again with MaxMappings set to 1 and asserting that the single item's VariableName is "Speed.Ref".